The constructor that unpacks the dongle, headset and STM32 firmware images from the resource set is hard to follow. Its three copy loops use opaque names such as num, num2 and num3. Each loop also keeps a counter that nothing reads, and the constructor reads a sector count that is never used. Anyone checking how a firmware file is rebuilt has to work out which number is the size, which is the byte total and which is the sector index. I want this code to read clearly, with the same files produced, the same key names read and the same failure behaviour.

Today the constructor reads the version strings and then converts "FWSectorNum" into a local int32 that nothing uses. For each of the three images it opens a FileStream under Common.workdir and wraps it in a BinaryWriter. It reads the target size from the "…FWFileSize" key. It then loops while the bytes written (num2) are below that size (num). Each pass fetches the sector named by the prefix plus num3, adds its length and writes the whole array. The counters num4, num5 and num6 are incremented but never read. Every block also sets num to 0 and then overwrites it on the next line.

None of this is wrong, but the names hide what the loop does, and the dead counters suggest a sector-count check that does not exist. I will name the three values for what they hold: filesize, written and sector. The byte array becomes sectordata. I will drop the unused counters, the redundant zeroing and the unused FWSectorNum read. The second and third blocks reuse the same three locals, as they already reuse num, num2 and num3. The "…FWSector" prefixes, the strict less-than loop condition and the order of the Close calls stay as they are.

The three loops are nearly identical, so pulling them into one helper that takes a key prefix and a path is the obvious next step. I am not doing that here. The blocks share one fileStream variable that the surrounding error handling closes on failure, and a helper would have to handle that too. That is a larger change than a readability pass needs. Renaming in place keeps the control flow exactly as it is and makes review easy.

Dropping the FWSectorNum read is the one place where behaviour could change. When the key is missing, GetObject probably returns null and Convert.ToInt32(null) gives 0, so that case did not fail before and will not fail now. If the resource ever held a value that cannot be converted, the old code threw and failed the constructor, and the new code will carry on. I should check the resource files to confirm the value is always numeric or absent. Other code may depend on that key, so I will search the project for it before removing the read.

The behaviour that the comments describe must survive. Whole sectors are written, so a size of 10000 with 4096-byte sectors still yields sectors 0 to 2 and a 12288-byte file. A missing sector still gives a null array, and reading its Length throws, which ends extraction. A size of zero or less still writes an empty file, because the loop condition is unchanged. Nothing else in this method needs to change.

A test should build a resource set with known sectors and sizes for all three images. It should assert that the dongle, headset and STM32 files come out byte-for-byte the same as with the current code, including the rounded-up 12288-byte case. A second case should leave out a sector the size requires and check that the constructor still fails.